The Settings page subscribes to location-popup messages when it is built and never lets go. After leaving the page, it keeps reacting to those messages in the background, and the hub probably keeps the page alive. The page should react to location-popup messages only while it is on screen, and should pick them up again when the user comes back to it.

Right now the Settings constructor resolves ITinyMessengerHub from TinyIoC and calls Subscribe<LocationPopupMessage>(ShowLocationPopup), throwing away the subscription token. With no token the page can never unsubscribe. ShowLocationPopup probably goes on running for a page that is no longer visible. Depending on how the hub holds references, the page may also stay in memory. I can't fix this with a finalizer or Dispose, because pages aren't disposed in any predictable way. The lifecycle hooks that ContentPage already gives me are the natural place.

I'll keep the token in a field and still subscribe in the constructor. OnDisappearing unsubscribes with that token and clears the field. OnAppearing subscribes again only when the field is null, so the first appearance right after construction doesn't create a second subscription and fire the handler twice. The null-conditional on _messenger stays, since TryResolve can fail. A test should check that one message triggers ShowLocationPopup once while the page is visible, not at all after it disappears, and once again after it reappears.